The ball panel controller selects toggles and normalization groups by switching on raw integer group IDs (1, 4, 2, 0, 3). Only a trailing comment says what each number means, so the code is hard to read and easy to break if the IDs are ever renumbered or reused elsewhere. The switches should refer to the ball groups by name, matching the project's existing ball group definition. Which toggle gets turned on, and which group gets stored, must not change.

Today two switch statements map stored integers to UI state. `_selectedBallGroupId` picks Premium range (1), Limited Flight (4) or Range (2). Each case clears the other toggles without notifying, sets `_selectedBallNormalizationGroup`, then turns its own toggle on. `_normalizedToBallGroupId` picks Premium (0) or Distance (3), sets `_normalizeToBallType` and turns on the matching toggle. The numbers carry no meaning of their own. The comments are the only link to the groups, and nothing stops them drifting from the real IDs.

The project already has a `BallGroup` enum with `PremiumRange`, `LimitedFlight`, `Range`, `GreenPremium` and `Distance`. I plan to cast those members to int in the case labels. Changing the fields to the enum type would be cleaner, but it would ripple into whatever sets and stores these IDs, and probably into saved data or callbacks I haven't checked. Casting keeps the switch over int and the change local. C# accepts an enum cast as a constant case label, so this compiles.

The thing to verify is that each enum member's underlying value equals the literal it replaces: PremiumRange 1, LimitedFlight 4, Range 2, GreenPremium 0, Distance 3. The normalization Premium case uses GreenPremium, not PremiumRange, so I must keep those two distinct. Both switches still leave state untouched for unlisted IDs. A test should assert those five enum values and check that each ID still produces the same toggle and stored group as before.